The application class is hard to read and review. Android version checks cast the SDK level to an int and compare it with bare numbers like 26. Several locals and handler parameters have meaningless names such as obj, arg1, arg2, x, cal, res and firstOrDefault. A TaskStackBuilder is called resultIntent. The per-contact cache of recent messages is trimmed against a hard-coded 20 that has to stay in step with how many messages a chat loads at first. I want this tidied so intent is obvious, with no change in behaviour. The incoming-call service should use the same style of version check.

Right now the file gates every notification-channel creation on `(int) Build.VERSION.SdkInt >= 26`, and the connectivity receiver registration on `(int) Build.VERSION.SdkInt >= (int) BuildVersionCodes.N`. Both work, but the casts hide what is meant. `BuildVersionCodes` is an enum whose values are the API levels, so comparing `SdkInt` directly against `BuildVersionCodes.O` or `BuildVersionCodes.N` gives the same result and says "Oreo and later" in words. The comment next to the message channel already explains that channels are needed from API 26, and the enum form lines up with that comment. The incoming-call ringing service has the same numeric check, so I'll change it too and keep the style consistent across files.

The naming problem is spread out. The `TaskStackBuilder` in the contact-request, missed-call and message notification builders is called `resultIntent`, although it is a builder and not an intent. I'll call it `stackBuilder`. `ChatClient_OnErrorMessage(long obj)` and `ChatClient_MessageDelivered(long arg1, long arg2, ...)` get `localId` and `serverId`, which match the parameter names `AssignServerMessageId` and the later update code already use. The `firstOrDefault` variable that holds a cached message in `LastMessages` appears in three places, and I'll call it `cached` in all of them. The others follow the same idea: `x` becomes `holder` in `AddKnownName` and `contact` in the startup loop, `lastMessages` becomes `chatsWithHistory` because it is an array of chat ids and not messages, `cal` becomes `scheduler`, and `newStatus` becomes `sameStatus` because it is a group of entries that share one status. Every rename stays inside its method, so no callers are affected.

I'll also inline a few trivial temporaries: `pInfo` when reading `VersionCode`, the `r` flag around `groups.TryGetValue`, the `cnts` local, and `res` in `MustPerformAppLock`. Each one is used only once, right where it is assigned, so inlining keeps the same order of evaluation. The 5-second threshold and the `>` comparison in `MustPerformAppLock` stay exactly as they are.

The one edit that is not purely cosmetic is the trim loop. It drops entries from the front of `cnt.LastMessages` while the count is `> 20`. That 20 is meant to match the number of messages a chat shows at first, and `MessagePartitionerAdapter` already handles that initial load. The same file uses `MessagePartitionerAdapter.Transform` to fill `LastMessages` at startup, so I'll use its `InitMsgCount` there instead of a second, independent literal. I still need to confirm that `InitMsgCount` exists, is accessible from this class, and is 20. If its value differs, the cache size changes, and I want to notice that on purpose rather than let it slip through. The loop stays `while ... >` with `RemoveAt(0)`, so it still keeps the newest entries.

Edge cases are few because the logic stays the same. The enum comparison has to behave the same below API 24, between 24 and 25, and from 26 up. It does, because enum ordering follows the API level. The `locker` and `LastMessages` locking in the error and delivery paths doesn't change. Only the names of the values inside those locks change. In the startup loop, `contact` is still assigned on both branches of `TryGetValue` before `contact.Auth` is read.

For verification, the build passing covers the renames. For behaviour, I'd check that channels are still created on an API 26+ device and skipped on older ones. I'd also check that a contact's `LastMessages` still stops at the initial-count limit after new messages arrive, and that error and delivered events still update both the open chat adapter and the cached entry.